Both spin services carry the same side-experience loop at spin end. Each one checks whether an entry is a challenge and then pays a late-completing big-win challenge itself. That dispatch is duplicated and could drift between the two services. I want the dispatch written once, with no change to payout behaviour.

Right now, in CascadingSpinService and in SpinService, each side experience gets cast to ChallengeManager at spin end. If the cast works, the service calls the instance overload onSpinEnded(result, player). That overload credits any reward that appears only now to the result's winAmount, to sideExperincesWins and to the player's balance, then calls Reset. Anything that is not a challenge gets the plain onSpinEnded(result). The if/else is copied in both services, with only the variable names differing. A third service, or a fix made in just one of them, could easily leave the two paying big-win challenges differently.

I'll make the overload static on ChallengeManager so it takes the side experience and does the cast inside. Non-challenges fall through to the plain call and return. Both loops then become a single call. The alternative is a helper shared between the services, but putting the cast in ChallengeManager keeps the payment rule next to the reward logic. Any other callers of the old instance overload probably need a look. A test should show that a non-challenge gets exactly one plain onSpinEnded. It should also show that a challenge whose reward rises pays once and then resets, and that one with no new reward pays nothing.